When I delete the last remaining zone, every table that was in it ends up with no zone at all. They effectively vanish from zone-based views. Tables should keep their current zone name when there is no other zone to move them to. When other zones do exist, they should still move to the first remaining zone, and that should be a stable, predictable choice.

Today DeleteZone removes the row from Zones and then runs an UPDATE that sets each affected table's Zone to the result of a subquery taking one Name from Zones. If that was the last zone, the subquery returns nothing, so the tables get a NULL zone. There is a second issue: the subquery has no ORDER BY, so "first remaining zone" is whatever SQLite happens to return. I'll wrap the subquery in COALESCE with the current Zone, so an empty result leaves the value alone. I'll also order by SortOrder so the target is the zone the user sees first. Doing it in SQL keeps it a single statement, with no separate query or branch in C#.

The existing test already covers moving tables into "Asosiy Zal". I'll extend it to delete every zone, including "Test Zona", and assert that the table still reports "Test Zona". That step wipes shared data, so the test has to snapshot the zones and tables first and restore them in a finally block. Restoring through SaveZone and SaveTable probably puts back the names and table zones. Whether SaveZone brings back the original SortOrder needs a look. The snapshot is taken after "Test Zona" has already been removed.